Asking a site for a setting whose reference code has no matching definition currently leaves a broken blank entry in the site's Settings, and later lookups by reference code then fail on it. Unknown codes should still return a usable blank setting without corrupting the collection.

When no stored setting matches the requested reference code, the getter builds a blank one. It takes its definition from `SettingDefinitions.FirstOrDefault(d => d.ReferenceCode == setting)`, gives it this site's Id, and marks it active with no value. It then always calls `Settings.Add(result)`, so later calls find the same object and setters write into it. If no definition carries the code, the definition is null, and the blank entry still goes into Settings. As the existing comment warns, the next lookup by reference code then dereferences that null definition. So one request for an unknown code poisons every later lookup on the site.

I'll keep building and returning the blank result either way, so callers still get an object. I'll only add it to Settings when a definition was found. Throwing for unknown codes would be stricter, but it would change what callers see. Skipping the add leaves known codes exactly as they are. The cost is that each call for an unknown code gets a fresh object, and writes to it are not kept. I'll reword the comment to say this. Tests should check three things. First, an unknown code leaves the Settings count unchanged, and a later lookup of a valid code does not throw. Second, a known code is added once and the same instance comes back on the next call. Third, a repeated unknown code does not grow Settings.